Two inventory integration jobs leave rows in the wrong state. In the stock reconciliation (batimento de saldo) job, a row can fail after the job has already taken it for processing. This happens on an empty answer from the stock post, on a depositante whose partner mapping gives an unusable branch, or on a duplicated key. The row then stays taken instead of being marked failed (ME) with a readable reason, so nobody sees it. In the stock adjustment (acerto) job, adjustments for the same product under different documents must each get their own outcome. Both behaviours need regression coverage.

The batimento job probably claims its NP rows in TB_WMSINTERF_BATIMENTO_SALDO before it starts the per-row work. That work includes resolving the depositante through the codigoIntegracao mapping, building the key and posting to estoqueIntegracao/gravar. If any of those steps throws or returns nothing, the row seems to keep its claimed status and never reaches ME. It drops out of the NP queue and also never shows up as an error. The fix belongs in the job: every failure after the claim should end in STATUS ME with a DESC_ERRO. I still need to read how the claim is written and where each exception escapes.

I want one scenario that hits all three failure paths at once, because they share the same claim-then-fail shape. P1 under depositante 10 gets a 204 rejection with an empty message from the post. P2 under depositante 30 maps through a DePara entry with CodigoDadoAdicional 100001. The test comment says this is the branch case, a branch of 7 or less. P9 is inserted twice under the same deposit and depositante to force the duplicated key, and both copies must end in ME. WMS_CHAVE_MOVIMENTACAO is set empty so the job doesn't stop early on that parameter. I check only the first 14 characters of DESC_ERRO: "Cannot perform", "Não foi possív", "Atualização da". That shows each row carries its own reason without tying the test to the full wording.

I'd rather mark each row as it fails than reset the whole batch to NP. Resetting would retry rows that will keep failing, like the empty answer, the bad branch and the duplicate key, and it would hide the reason. ME with a message is what operators look at.

For the acerto job, adjustments are probably grouped by product before the inventory call. If the group's result is written back by product alone, a rejection for one document can spill onto another document that has the same product. The test uses two rows for P1 under depositante 10. D1 is dated 31/12/2020 with quantity 5 and D2 is dated 01/01/2021 with quantity 3. Only the call whose DataInventario is 2021-01-01T00:00:00 is rejected, with "Inventario fechado". D1 must end as P with an empty DESC_ERRO, and D2 as ER with that message. The write-back has to use the document, or the exact rows in each group, not just the product.

Both tests clear their tables first and use the existing Inserir, Linhas and Dados helpers, so they fit the file without new setup. The separate conferência de entrada test for items with several lots is handled alongside this and doesn't change what these tests need.